The logic designer file service hardcodes the file-type marker and the schema version in both the load check and the save stamp. A code comment warns that the version must be kept in step with the migrator by hand. Both values should come from one shared definition, so that a future schema bump cannot leave saved files mislabelled or cause them to be migrated again on reopen.

On load, the service compares document.FileType ordinally against the literal "BelvoTecStudio.LogicDesigner" and rejects any mismatch, including a difference in casing. On save, it first calls LogicDesignerDocumentMigrator.MigrateToCurrent, then stamps the same literal and sets SchemaVersion to 2. The comment there admits that this 2 must track what the migrator produces. So the current version lives in more than one place, and bumping only the migrator would mislabel saved documents.

I'll point both spots at LogicDesignerDocument.CurrentFileType and LogicDesignerDocument.CurrentSchemaVersion, which the document type should already expose. That makes the drift comment redundant, so it goes. I could have the migrator return the version it reached instead, but that would reshape another API for no real gain. Before switching, I need to confirm that CurrentFileType matches the old literal exactly, casing included, or every existing file would be rejected. I also need to confirm CurrentSchemaVersion is 2, and probably check that the migrator targets that same constant. Tests should cover three things: a save and reload round trip keeps the marker and version, a document whose marker differs only in case is still rejected, and a freshly saved file reports the current version.